Opening the division rewards list throws an error when a reward points to a division that isn't in the division config. That row is created but never initialised. Such rewards should simply not show up, and the rest of the list should still build and display normally.

In the loop that builds the rank rewards list, every divisionReward gets a row instantiated from rewardPrefab and parented under contentTf before its division is looked up. When getDivision returns null, the row skips init and onUsed wiring but still sits in the list. The old comment says what follows. The row's OnEnable calls updateReceiveButton with a null reward and throws. So the fault is an orphaned, uninitialised row, not the lookup itself.

One option is to look up the division first and instantiate only when it exists. Another is to make DivisionRewardItemCtrl tolerate a null reward. I'm choosing the smallest local fix. In the null branch I destroy the freshly instantiated row and leave the loop structure as it is. The comment will say such rewards get no row.

One thing still needs a check. Destroy is deferred to the end of the frame, so it may not stop OnEnable from firing once on that row. A test should cover a reward list that contains an unknown divisionId. It should check that no exception is thrown, that the row count equals the number of configured rewards, and that the valid rows still get their title and icon. The divisionIconList index for configured divisions still needs a look, but it is unchanged here.